In the shop, a skin button does nothing when tapped. It shows no price for a locked skin, and it never buys, unlocks or equips anything. A player should be able to buy a locked skin for its main-currency price when they have enough money, and the purchase should be refused when they don't. Once bought, the skin should be saved, the price panel hidden, and the unlock feedback fired. Tapping the button again should put the skin on. This is the core shop loop, so it needs an end-to-end test that keeps it working.

Right now `ShopButtonBase` has empty bodies for `Initialize`, `Show`, `RefreshButton`, `UpdateButton`, `MakeActionWithButton` and the per-state update methods. The button never wires its listeners and never reacts to a tap. The subclasses still point at members like `priceParent`, `btnPurchase`, `OnPriceChanged` and `SelectOrBuySkin`, and `CanSelect` reads `IsUnlocked`/`IsAdUnlocked`. All of these need moving over to `_infoPanel`, `_actionButton`, `UpdatePrice`, `MakeActionWithButton`, `IsCollected` and `IsProgressCompleted(SkinGetType.Ads)`.

For the action itself I switch on `CurrentSkinState`. A locked skin is bought through `MainMoneyHandler.Instance.TrySpend(Price)`, where the price is the skin's MainCurrency target, with 0 when there is none. If the spend fails, the method returns early. Otherwise it collects the skin and raises `OnUnlockSkin`. An unlocked skin is used, and a used one raises the play event. I use `TrySpend` rather than checking the balance and then spending, so the affordability check and the deduction happen in one step.

The test lives with the skin tests, but it needs a funded money handler. So I make `CurrencyTests.Money` internal static instead of duplicating it. The test loads the shop button prefab and assigns the two activity switchers explicitly, so it doesn't depend on how the prefab wires those two. Then it initializes the button with the green skin and checks the price text reads "1". That value probably comes from the `Skin` helper's MainCurrency target.

With a zero balance, a tap must leave the skin `Locked`. After adding 5, a tap must unlock it, leave a balance of 4, and fire `OnUnlockSkin` exactly once with this button. It must also hide the info panel through `DefaultSkinShopButton`'s override and write "green" into `SkinsData.es3`. A third tap must make `store.UsedSkin` equal "green".